In the lazy-loading assembly resolver, the local variable names in the resolve path and in the file lookup (`lst`, `diritem`, `dinfo`) are terse and don't say what they hold. Rename them so the code reads clearly, without changing how assemblies are found, loaded or given a status.

The resolver calls `GetFile(assdll)`, materializes the result into `lst`, loads the first match when there is exactly one, and also loads the first match when there are several, setting `item.Statut` to `StatutResolve.Success` only in that second case. Otherwise it falls back to `SearchManuellyFile`. `GetFile` walks `ClsGetTypes.Directories` through `diritem`, copies it into a redundant `dinfo`, and yields every file matching the name. None of this is wrong. The names just hide intent. I rename `lst` to `files` and `diritem` to `directory`, and I drop the `dinfo` alias by calling `GetFiles` on `directory` directly.

The existing comment already notes that the status is set only in the several-match branch. That asymmetry, and the `>= 1` check that can only pass once the count is above one, stay as they are, because this is a pure rename and behaviour is out of scope. Nothing else refers to these locals. Existing resolution tests, if there are any, should pass unchanged.